Across the codebase, single-statement bodies of if, else, foreach and using are written without braces. In places, two using statements are stacked over one unbraced return. This breaks the project's convention that every control-flow body is wrapped in braces. It also makes later edits risky, because a line added under an unbraced if silently falls outside it. I want every such body braced consistently, including the skin-loading code for forms and the downloader's page and media handling. Behavior must not change: same checks, same exceptions, same returned values.

The skin-applying method in DRM.FaceManager has several bare one-line bodies. It sets the form's Icon when the control is a Form and Icon is non-null. It returns early when _skinsDir or _skin is null, or when the per-control XML file under the skin's "face" folder does not exist. It throws InvalidDataException when no child control matches the Name attribute, and it loops SetProperty over each property element. SetProperty has its own unbraced throw for a missing property, and an if/else-if/else chain that picks an Image, ControlImage, Control reference or converted value. LoadImage stacks two using blocks over a bare return of a new Bitmap. The same pattern shows up in the Downloader code, and probably in other files too.

I'm going to add braces everywhere rather than pick selected spots, because consistency is the whole point. For the stacked usings, I'll nest each one in its own block instead of leaving the stacked form. This keeps the disposal order the same: the image and then the stream are disposed after the Bitmap copy is made. I'll leave the mixed chain in SetProperty alone, apart from bracing the branches that lack braces; the ControlImage branch already has them. I won't restructure logic, change messages or alter conditions. I'll also not touch the existing indexing of names[0] through names[3], even though it assumes four entries, since that would be a behavior change.

Because this is purely mechanical, the real risk is misplacing a brace so that a statement moves into or out of a branch. Existing behavior tests should pin that down. A skin folder with a missing XML file should be a no-op. An unknown control name or property should still throw InvalidDataException with the same text. A loaded image should still come back as an independent Bitmap that is usable after its stream is disposed.